The main window of the AlbeVio application does not compile. Its certificate-printing file declares the window as a plain class and repeats members the window already declares elsewhere. It also refers to namespaces that no longer exist, EcoFileLib under the eco branch and AlbeVioLib, and qualifies EcoObject through AlbeVioLib. Because the window cannot be built, nothing can open a project or print trainee certificates, and the window cannot be exercised from tests. The goal is for the application to build again with printing behaving as before, so the main window and its menus can be driven in tests.

The certificate-printing file declares `frmMain` as an ordinary class. It also gives it its own `m_CurrentProject` field, the `CurrentProject` property, the designer `components` container and `m_PageSettings`. The other `frmMain` file reads and assigns `CurrentProject` too, so the window is really spread over two files. Those members probably belong with the rest of the window's state there, but I still need to check that they are declared there. The printing code casts `m_CurrentProject` and each certificate to `AlbeVioLib.EcoObject` to call `GetForm`. It then prints through `PrintDirect`, using either `m_PageSettings` or the certificate's own page settings.

The build fails for two reasons. First, two non-partial declarations of one class cannot coexist. Second, the namespaces no longer match: EcoFileLib now sits at `PribeVo.EcoFileLib`, and `PribeVo.TaldaNo` replaces `PribeVo.AlbeVioLib`. I will mark this part of the window `partial` and drop the duplicated members here rather than keep a second copy. One declaration of project state and page settings is the point. I will switch the usings and write the casts as plain `EcoObject`. I could add a namespace alias so `AlbeVioLib.EcoObject` still resolves, but that keeps a name that no longer means anything. Nothing in this file seems to use `PribeVo.Tools`, so that using can probably go.

There are a few edge cases. With several `PribeVo.eco.*` namespaces imported, `EcoObject` must resolve only to the `TaldaNo` type, so I need to confirm no other imported namespace also defines it. The other `frmMain` file has to move to the same namespaces as well. Its `AddControl` names a local variable `frmChild` while constructing a `frmChild`. That only works once a `frmChild` form type exists, so I will add a plain child form and qualify the constructor call. The same file checks `paths.Length` where the trip paths are meant, and that check needs correcting to the trip paths. A driver-configuration dialog for the chip card menu is probably also needed for the window to link.

The tests should drive `frmMain` through its own menus, using a timer to close or answer any modal dialog, so no run ever waits on a person. Each test should save the registry-backed settings it touches and restore them afterwards, including deleting path keys that were unset before. For printing, a test should pin down that selected trainees still reach the certificate dialog through the project form. It should also check that the `EcoObject` cast still gives a working `GetForm` for each certificate.